The frmIncomGarvoria form has no single place to check the state of a Janus multi-column combo before saving. It needs to tell three cases apart: nothing typed, typed text that matches no row in the list, and a valid row picked. Some combos are optional, and for those an empty value must count as valid.

Right now the form has no helper that classifies a MultiColumnCombo's state, so any validation has to inspect Text and Value by hand. Enm_JCombo already has Empty, NotList and Complete members; I will check that those names exist as I expect. My plan is a private function that takes the combo and an allowEmpty flag. It trims Text, with a concatenation so that a Nothing text counts as empty. Empty text returns Complete when allowEmpty is set and Empty otherwise. Non-empty text with a Value that is Nothing or DBNull returns NotList, and anything else returns Complete.

I am keying "in list" on Value rather than comparing Text against the data source. That is because the combo clears Value when the typed text does not match a row, and checking Value avoids walking the list myself. A test should cover empty text with allowEmpty both on and off, blank-only text, typed text with a DBNull value, and a selected row.